When a database update script fails at startup, the "please wait" dialog that appears during the update is never closed. It stays on screen and blocks the user even though the update has stopped. The wait dialog should always close once the script run ends, whether it succeeds or fails. Failure handling should stay as it is today: the failing script and the ones after it are kept.

Right now the method loops over the first i entries of vConverList. For each one it builds the full path under strDirName, runs ExeSQLFile, and then deletes the file. Only after the loop, and only when i>0, does it call dlgWait.Close(). If ExeSQLFile throws, the exception leaves the method straight away and that close is skipped, so the wait dialog is left open. I want to keep the exception propagating, so callers still see the failure and the unrun files stay on disk for the next start. Catching and swallowing it here would hide a failed update. So I'll wrap the loop in try/finally and move the i>0 close into the finally block.

Edge cases: when i is 0 no dialog is closed, same as today. If the first script fails, no file is deleted. A test should make one script throw and check two things: the wait dialog gets closed, and the failing file and the files after it still exist.